The scrapping routine for assets sometimes attaches movement details to the wrong asset movement. After each movement is inserted, the code reads back "the newest Id in the table" instead of the Id the insert actually created. If another row is newer, the follow-up data goes to the wrong movement.

Assets with no ledger account for the tax year should be saved with an empty account rather than failing. The per-row data reader should always be released. The error handler should not throw again when the transaction is already gone. This matters because it silently corrupts the asset history.

Right now, for each browser row, the code runs a query for the asset's ledger row, using a SqlDataReader that it closes by hand. It resets assetLedgerAccountId to null for that row. Next it inserts an AssetMovement through command01 with ExecuteNonQuery. Then it swaps the command text to "SELECT TOP 1 Id FROM AssetMovement ORDER BY Id DESC" and reads assetMovementId from that. The existing comment already admits the problem: the INSERT statement selects back its own Id, but ExecuteNonQuery throws that value away, so the code picks up the highest Id in the table instead. On top of that, assetLedgerAccountId is passed straight to AddWithValue. When it is null, SqlClient probably complains that a parameter it expects was never supplied.

My fix is to call ExecuteScalar on the INSERT and cast the result to int. Then I change the read-back query to select by that exact Id, using a new parameter @InsertedMovementId. I'm deliberately not reworking the rest of the method, so the reader01 loop that fills assetMovementId keeps working as it is. The account parameter gets (object)assetLedgerAccountId ?? DBNull.Value, which stores an empty account when there isn't one. I'll wrap the first reader in a using block so it gets disposed even when an exception happens mid-row. The explicit Close inside the block doesn't hurt anything.

One thing I still need to check is that the INSERT text really ends with a SELECT that returns an int. If it returns SCOPE_IDENTITY(), that comes back as a decimal, and the (int) cast will fail. Because command01 now has an extra parameter, I also have to confirm it isn't reused on later loop iterations, where adding the parameter again would throw. In the catch block, I only call Rollback when transaction.Connection is not null, since a transaction that has already been committed or rolled back would throw a second exception and hide the original message. A test should scrap an asset while a newer AssetMovement row already exists and verify that the details attach to the new movement. A second test should scrap an asset that has no ledger row and check that AccountId is stored as NULL.